The arena world is always created with the seed "OTMeadow1", hardcoded at the world-creation site. The seed should come from the arena's layout definition, so that the terrain generated for the trial matches the arena setup. Then changing the arena layout does not leave a stale seed behind.

Right now the code picks a unique world name and checks it against existing saves with SaveSystem.TryGetSaveByName. Normal and hard mode get different name prefixes. It then constructs a World with the literal seed "OTMeadow1", saves the FWL data and validates the result. The seed is the only thing tying the generated terrain to the arena, and it lives here as a bare string, separate from whatever else describes the arena. If the arena placement or layout is retuned for another seed, this line silently keeps generating the old terrain.

I'll read the seed from the ArenaPreset definition so one place owns both the seed and the layout that depends on it. The preset probably needs a Seed member added or checked, and any other use of "OTMeadow1" in the project still needs a look. The name generation, save number, SaveWorldFWLData call and error checks stay as they are. A test should confirm that a newly created arena world carries the preset's seed, and that this works in both normal and hard mode.